Several test files each spell out, step by step, the whole new-game flow: main menu, character editor, channel pick, naming, confirm, wait for the first house to load, dismiss the tutorial popup. The cook test's helper is one such copy. It is long and fragile, and it drifts whenever the character-creation UI changes. The cook helper should reuse one shared way of reaching the house with a new youtuber, and keep checking that the channel is Cocina.

Today NewCook goes to the main menu and sets the "yut-li-has-done-tutorial" pref. It then runs a fixed list of commands: UIMain.OnButtonNewClicked, the UICCMain.OnButtonNext calls, clicking the Cocina channel, typing "UPLAY" and "NORVELIANS", and accepting the alert. After that it asserts that habitacio_marc_house0 finished loading, checks the channel type and calls UITutorial.ButtonPopupOK. NewBoughtChannel in another test file repeats almost the same sequence with a different name and no channel name.

I want a single TestGame.NewYoutuberInHouse0 helper. It takes the channel, the youtuber name, an out value (which I discard here), an optional channel name and extra setup commands. It should probably own the house-load check and the tutorial popup dismissal. I pass the tutorial pref as a setup line so it runs before the new-game button is pressed, since ordering matters there. I keep the Cocina assertion locally, because it is the point of this helper. The shared helper has to serve callers that supply no channel name, like NewBoughtChannel. The tests that use NewCook should still end up in the house as a Cocina youtuber with the popup dismissed.